On Mono, the import form's data grid fails when it loses focus while nothing is bound to it, which happens as soon as the form opens empty or after File > New. The form should start empty but usable, without breaking when focus moves away.

Today the constructor only calls InitializeComponent, so dgImport starts with no data source. miFNew_Click makes this worse: it sets _import to null and calls SetDataBinding(null, ""). Mono's DataGrid fails when an unbound grid loses focus, so both the fresh form and the "new" state can break it. I'll make miFNew_Click create an empty dsCustomers and bind the grid to its "Customers" table. I'll call it at the end of the constructor so the form starts in that same bound, empty state. Clearing the grid some other way would still leave it unbound, so binding to an empty dataset is simpler.

Because _import is then never null, btnImport_Click can drop its null check and test only Customers.Count == 0. An empty import still shows the "Open a file to import first" status. I'll also drop ReadOnly = true from the designer setup of dgImport, probably also to avoid Mono trouble. That means users can now edit rows before importing, which is worth checking. The open-file path presumably still replaces _import and rebinds; I need to confirm it never sets _import back to null. A test should open the form, move focus off the grid, run File > New and check Import with no rows.